In the UI test that narrows search results with the "exclude" menu on another window, that window (`other`) stays open while the test waits for the search to finish and checks the result list. It covers the results and can interfere with the wait and assertion. It should be closed once the narrowing is done.

In this test, `other` runs `toolStripMenuItemExclude_Click` and then the test sleeps for 1500 ms. It then waits until no `FormSearchBlock` is open and `buttonSearchExec` on `search` is enabled again. After that it asserts that "gamma.bin" appears in `lv`, and only then closes `other`. The exclusion is finished once the sleep ends, so keeping the window open any longer serves no purpose. Worse, it can sit over the results the test is about to read and muddy the wait and assertion.

I will move `other.Close()` into the block, right after the sleep, still run through `Ui.run`. The test then checks the results with that window already gone. I keep the sleep so the exclude action has time to take effect before the close. The test should still confirm that the search finishes, that the lock clears, and that "gamma.bin" appears. The cancel and lock steps that follow stay as they are.